On the world map, clicking the faction hold (the Vanguard node) does nothing, so there is no way to see how the game reacts when a new company tries to visit it. The game is meant to answer with the company advisor's message. For the Vanguard it should read "We should attend to our own affairs before visiting the Vanguard." and offer an answer button whose text is "That's a good idea.". Clicking that answer should close the message. This matters because players reach the hold early, and the map harness needs to drive and check that dialogue like any other popup.

Right now the world map setup builds the faction hold as a WorldFactionStageObject under the path nodes and positions and lights it. It never sets CanClickToTravelTo. The generic sites a few lines further down do set it to true, so the hold is probably the only map node that ignores clicks. The advisor popup the game wants to show has no prefab registered either. Even if the hold reacted, instantiating "Prefabs/UI/TextInteraction/AdvisorMessage.prefab" would find nothing to build.

I need two things. First, set CanClickToTravelTo on the hold the same way the sites already do. Second, register a builder for the advisor message next to the other UI prefabs. I won't use the generic Popup<T> helper the way RestingPopup and TravelConfirmPop do, because AdvisorMessage has its own named fields that the game code reads: mHeader, mSubHeader and mText as TextMeshProUGUI, plus Button0, Button1, Button2 and CloseButton as GameObjects. Leaving any of them null would probably throw when the game fills in the message, so I wire each one by name, the texts with MapPart and the buttons with OnClick.

All three answer buttons need the same parts, so a small helper fits. It wraps OnClick to bind the press to OnButton0Pressed, OnButton1Pressed or OnButton2Pressed. It also gives each button a "Text" child and a "Seal" Image, since the game probably writes the answer text into the first and shows the seal under the pointer. The X closes the popup by calling ClosePopup. Some messages will likely use fewer than three answers. I still build all three, because the game presumably hides the unused ones instead of expecting them to be missing. The popup is expected to open under Canvas/UiBlocker. Where it gets parented is decided by the game's own popup code, which still needs a look.

The test should start a new company on the map and click PathNodes/vanguard. It should check that the screen shows the advisor's text and Button0's "That's a good idea." under Canvas/UiBlocker/AdvisorMessage(Clone). Then it clicks Button0 and asserts that nothing named AdvisorMessage is left on screen. That pins down the click wiring, the text child, and the button closing the popup.